The site-position grid editing, grid-to-site selection syncing, timeline click handlers and cue deletion read poorly because many local names mislead or say nothing. A string holding the site name is called as if it were a position name. A conversion factor is called meters-to-feet, though it is really 1000 divided by the stage size. The grid text is called a filename. There are many one- or two-letter names, and one region title has a typo while another describes the wrong thing. I want the names to say what the values hold, and the behaviour to stay exactly as it is.

The cell-update handler for the position grid converts the selected tab's caption into a native string called library_pos_name, passes it to GetSite, and frees it. It then converts the pre-edit position name into site_pos_name_String for GetPosition and frees that only after all column branches. Both names are wrong. The first holds a site name and the second holds a position name, so anyone reading the free calls has to trace back to learn which string is which. I will call them site_name and position_name. The order in which each one is freed stays as it is, and so do the null checks and the Destroy/DestructorOperatorDelete pairs.

The coordinate scaling misleads more. The handler reads site->stageSize into a variable named multiplier, then computes meters_to_feet_conversion as 1000 divided by it. Feet play no part. With a stage size of 500 the factor is 2, and the comment already says so. Renaming to stage_size and meters_to_units makes the code agree with that comment. The divide-by-zero case, where a stage size of 0 gives an infinite factor, stays, because this work must not change behaviour. The X, Y and Z branches keep the same double-precision multiply.

I am also giving the rest of the file's short names descriptive ones. pg_str becomes new_name, dr becomes row, filename becomes siteName, ns becomes siteForm, SelectedRowCount becomes selectedRowCount to match local casing, and tl becomes timeline. In the two timeline mouse handlers, t becomes time, ct becomes clickTime, c1 becomes pastedCue, and tc becomes either copiedCue or selectedCue depending on its role. The paste comment already describes copied times as offsets from the click, and copiedCue.Time + clickTime now reads the same way. I could rename only the actively wrong names. But leaving ns, tc and dr next to renamed ones would make the file inconsistent, so I am doing all of them. The related property-grid, project and object-command code gets the same kind of cleanup.

Scoping is where a mistake could happen. In C# every case in a switch shares one declaration space. The insert case declares time and cue, and the paste case declares clickTime, copiedCue and pastedCue. The default case declares selectedCue inside an if block. None of these collide with each other or with cue. The two siteForm declarations are in sibling blocks, the for body and the if body, as are the two row declarations, so they are legal as before. I still need to check that no field is named timeline, row, time or siteName, because a local would quietly shadow it. The loop counter i is reused for the selected-row loop, and I am leaving that alone.

The region titles change too. "funcstions" gets its spelling fixed. "Export sky and terrain" sits over empty browse-button click handlers rather than any export code, so I am renaming it to describe the buttons. Regions have no runtime effect.

Since this is a pure rename, tests should pin down existing behaviour rather than anything new. With a stage size of 500, typing 3 into X Coord. stores 6. Renaming a position still finds the record under its pre-edit name. Pan/tilt edits still read the other value from columns 5 and 4. Pasting cues copied at 0 and 500 with a click at 2000 lands them at 2000 and 2500 as fresh clones. Grid selection replaces the site's selection, matching the caption case-insensitively. Deleting selected cues empties the selection on whichever timeline tab is active.